The nLight UI platform extension no longer builds against the current shared object-tree and resource-action API. It still uses the old delete-capability property on displayable resources and the old command and object-type identifiers when it builds the per-object Set, Override and Auto submenu entries. The extension needs to use the current API again so the product compiles. Devices, profiles, channels and non-profile BACnet objects must stay removable from the tree. The value commands should apply only to objects that carry a value, not to every object type.

Two kinds of setup in this partial class of NLightUIPlatformExtension still use the old API. The first is the block that builds the short-object-name menu item for value objects, including ObjectType.MultiStateValue. It adds three ObjectResourceActionInfo sub-actions: a single command built with ObjectCommand.Set, an Override and an Auto. All three pass ObjectTypes.All as the applicable type set and wire to OnSetBacnetObjectValue, OnOverrideBacnetObjectValue and OnAutoBacnetObjectValue. The second is the group of Setup*Object methods for devices, profiles, BACnet objects and channels. Each sets displayableResource.SupportsDelete. The shared layer has moved on, so these references need to follow it. In the same pass, other nLight files that use the old import-worker state name Ready or the global application accessor need updating too.

For the delete flag I keep the exact semantics and only change the property name to SupportsRemove. Devices, profiles and channels stay unconditionally removable. BACnet objects stay removable only when the resource is not an NLightProfileBacnetObjectResource, and AllowRename stays False. The existing comment ("cannot be deleted from the tree") still describes the behaviour accurately, so I leave it alone. I could add a compatibility shim in the shared layer that maps the old name onto the new one, but that would keep two names for one concept. Updating the call sites is cleaner.

For the menu entries, the single command becomes ObjectCommand.SetValue. I also narrow the type filter from ObjectTypes.All to ObjectTypes.ObjectValueType on all three sub-actions, not only on Set. Set, Override and Auto only mean something for objects that carry a present value, so the filter should say so. Leaving Override and Auto on All while Set is narrowed would be inconsistent, and the action framework could offer them on objects where the handler cannot act. The handlers, the Nothing argument and the keyValue.Key payload stay unchanged.

One edge case needs checking. I need to confirm that ObjectTypes.ObjectValueType actually covers every object type handled by this branch, including MultiStateValue and any sibling cases that fall into the same block. Otherwise the commands silently disappear from menus where they appeared before. The surrounding code also registers NotInSync image attributes and RefreshTriggerProperties on InSyncStatusProperty, and I leave those as they are. Other code that reads SupportsDelete on these resources probably needs the same rename, so I will search the solution for remaining uses.

Tests should pin down the removal flag for each resource kind: true for device, profile and channel, true for a standalone BACnet object and false for a profile-owned one. They should also check that the value-object submenu offers SetValue, Override and Auto for a multistate value object with the expected handlers. Finally, they should check that these sub-actions are not offered for a resource type outside ObjectValueType.